When the existing-location combo box has no selection, this handler dereferences a null item and crashes instead of carrying on. It also leaves the RegistryState watcher it creates undisposed. Both should be fixed so the handler survives no selection and releases the registry watcher.

Right now the handler casts cbobxExisting.SelectedItem to TalleNorLocationLI and reads LocationID straight away. With nothing selected, l is null and that read throws. The very next check already treats loc of 0 as "nothing to add" before calling DbConn.AddDefMccMncToLocation. So the cleanest fix is to fall back to 0 when l is null and let that existing guard skip the database call. Adding an early return instead would also skip the AcdCommand bit clearing and the reset of inEventNewNetwork and the cursor, which must still happen.

The RegistryState opened on the AcdCommand key is only used to clear bit 2, and then it is dropped with its watcher still alive. I dispose it once it is no longer needed. The related changes elsewhere do the same for other RegistryState instances, and the main form now disposes its own watchers. A test should run the handler with no selection and confirm it doesn't throw, that inEventNewNetwork ends up false, and that bit 2 of AcdCommand is cleared.